Several shared enumerations, including the app type, the economic zone, the document status and the form type, carry long lists of alias members that point at the same few values. The DDPO code reaches the economic zone through old spellings such as Ekonomska_cona_0 to Ekonomska_cona_3. Because of this, it is hard to tell which zones and app types really exist. Please reduce each enumeration to its real members and update all users to the canonical names. Stored values, the mapping to EconomicZoneNo, and every screen's behaviour must stay exactly as they are today.

In this DDPO root class, the economic zone is derived from two fields on Envelope.Body.DOD_DDPO. If IsTaxPayerUserOfEconomicZone is false, the getter returns Ekonomska_cona_0. Otherwise it checks EconomicZoneNo against 1, 2 and 3 and returns Ekonomska_cona_1, _2 or _3. Two setter-style switches do the reverse. The first zone clears the flag and sets EconomicZoneNo to null. The other three set the flag to true and write 1, 2 or 3. The two switches differ only in the order of the two assignments.

The Ekonomska_cona_* names are not real members. In the enumerators file they are aliases: Ekonomska_cona_0 = NoZone, _1 = Zone1, _2 = Zone2 and _3 = Summa. They sit among several dozen similar aliases. That clutter is the problem. ToString and the debugger can show any of the equal names, and a reader cannot tell which zones exist. Putting an alias and its canonical member in the same switch would not compile, because the case labels would be duplicates. Each enumeration is being reduced to its canonical members, so every reference to a removed alias has to move to the name it stood for.

For this file, the substitution is mechanical. NoZone, Zone1, Zone2 and Summa have the same numeric values as the old aliases, so the getter and both switches behave exactly as before. I am keeping the branch structure and the else branch for other zone numbers unchanged. I considered keeping the aliases and marking them obsolete. I decided against it because the enumerators file drops them outright, and an obsolete shim would keep the ambiguity that this work is meant to remove. One oddity remains. Summa carries the caption "Skupaj" and Zone2 carries "Izven cone", yet they map to zone numbers 3 and 2. I am not touching that meaning. I am only renaming references.

The same substitution is needed in the UI forms. In V003, the checks for Both and None become Summa and NoZone. In V002, UserOfEconomicZoneNotRelatedWithTaxPayer and TaxPayerNotUserOfEconomicZone become Summa and NoZone. In V006, EUT becomes Summa. For AppTypeEnum, Web and WPF become BackEnd, and FURS and DURS become FrontEnd. Each replacement is the value the alias already had, so the conditions evaluate the same way. The status, sequence and form-type enumerations lose their aliases too. Other files probably still use those names, and I need to search the whole project for them, because any missed reference will stop the build.

The main edge case is anything that converts these enums by name. Enum.Parse calls, XML serialization, stored settings and config strings would previously have accepted names like E_DAVKI-style aliases, Both or DDPO, and would now reject them. The numeric values do not change, so numeric storage is unaffected. Name-based persistence still needs a look before I rely on it. A related case is the getter when IsTaxPayerUserOfEconomicZone is true but EconomicZoneNo is null. That input goes to the else branch, as before, and the comment about a null number throwing still applies.

A test should round-trip each of the four zones through the setter and getter. It should check that NoZone clears the flag and leaves EconomicZoneNo null, and that Zone1, Zone2 and Summa set the flag and store 1, 2 and 3. It should also assert that the integer values of these members are still 0 to 3, and that the remaining AppTypeEnum members keep their values. That way, saved documents keep reading back the same.